The company entity mapped to table ZNCOMPTM carries a ZSECURITY_RIGHT integer column that is no longer wanted. It should expose only the company code and the ZSECURITY_CODE columns, so the mapping matches what is actually read and written. Drop leftover unused imports too.

Right now the entity keeps a private `_ZSECURITY_RIGHT` field defaulting to 0 and a public `ZSECURITY_RIGHT` property tagged with `AttributeMapping(TableName = "ZNCOMPTM", ColumnName = "ZSECURITY_RIGHT")`. Every load or save driven by those attributes probably includes that column. Since the column is unwanted, the clean fix is to remove the field and the property outright. Leaving the property in place and merely tolerating it would keep it in the attribute-driven mapping. `using System;` is not needed here, because `int` is a keyword and the rest of the file uses `Dot.StreamObject` only. The same unused import goes from the sibling entity files.

Any caller that reads or sets `ZSECURITY_RIGHT` will stop compiling, so I still need to search the rest of the project and fix those call sites, including any SQL or trace code that names the column. A test should reflect over the entity's `AttributeMapping` attributes. It should confirm that no `ZSECURITY_RIGHT` column remains and that `COMP_CODE` and the security code columns are still mapped to ZNCOMPTM.